The image backup UI test fails when an earlier test in another job leaves a spectral (ENVI) scan in the local store. The backup only names files for JPEG, PNG or TIFF images, so leftovers of other types break this test. It should pass regardless of what other tests leave behind.

The test signs in, saves a photo labelled "BACKUP-1", then opens the menu, taps "Image Backup" and waits for "Collections:". Whatever else sits in the local store gets backed up along with that photo. The backup derives file names from JPEG, PNG or TIFF type only, so a leftover image of another MIME type, such as an ENVI scan from a different job's test, makes the backup fail. This test then fails for reasons that have nothing to do with its own subject.

I don't want to change the backup's behaviour from a test, and it is probably not practical to make every other test clean up after itself. So I'll make this test clear its own preconditions. Before the UI steps, and inside ActivityHost.Run, I'll fetch all local images from Store and remove by ImageId every image whose MimeType is not one of the three supported types. Supported images stay, including the one this test just saved. A comment will explain why the removal is there.